The KeyPress handlers that filter as the user types (name in this form, RUT and name in another) each carry a copy of the same expression that works out the text after the key. The copies should share one implementation so the filters cannot drift apart and a fix to the rule lands everywhere at once.

Today texNombre_KeyPress builds Filtro inline. If the key is a backspace, it takes texNombre.Text.Trim() minus its last character, clamped with Math.Max so an empty box stays empty. Otherwise it appends e.KeyChar. This is needed because KeyPress fires before the key reaches Text. The same ternary is repeated in texRut_KeyPress and in another texNombre_KeyPress, so any correction would have to be made in several places. I'll move the rule into a public TextoTrasTecla(string, char) on Subruti. The helper classes already hold shared routines such as ConvfechaAno, and each handler can call new Subruti().TextoTrasTecla(box.Text, e.KeyChar).

The behaviour must not change. The text is trimmed first, backspace on empty text gives "", and any other key is appended, including control characters, as before. The Chilean-culture uppercasing stays in the caller. A test should pin down backspace on "" and on "ab ", and appending to text with surrounding spaces.